After an item's set effect is changed, the result page shows the wrong description. The state that offers both Confirm and Cancel shows the plain change-set text, and the Confirm-only state shows the random-change text. Each state should show its matching description so players understand the outcome.

In PageItemChangeSetEffectResult, the block just before ButtonsGrid.RepositionImmediately() has two branches. One shows Confirm and Cancel and sets Desc.text to ITEM_DEVELOP_RESULT_CHANGE_SET_DESC. The other shows only Confirm and sets it to ITEM_DEVELOP_RESULT_CHANGE_SET_RANDOM_DESC. The button visibility looks right for each branch, so the two string IDs are just paired with the wrong branches. The branch that offers Cancel is probably the random case, where the player can still back out, and it should use the random description. The fix is to swap the two M2StrID values and leave the condition and the SafeSetActive calls as they are. Flipping the condition would also move the buttons, which are not wrong.

I still need to check that the string table text for both IDs matches what each state means, and whether the other changed files touch those entries. A test should put the page into each state and check that the Cancel-visible state shows the random description and the Confirm-only state shows the plain one.